The enemy tests only cover melee enemies, so nothing checks that a rifle soldier engages the player at range. I want a test where a rifle soldier spots a nearby player and goes into its ranged attack. When the attack event fires, a bullet should be spawned and aimed roughly at the player, and the muzzle flash should show. This guards the shooting path from silent regressions.

The test helpers today build one kind of behavior tree. In order it wakes on seeing or hearing the player, sets the player as target, seeks to melee range with SeekTargetTransform, then runs MeleeAttack. A shooter has to fire from where it stands. Its controller also needs RangedAttacks data, meaning an emitter transform, a trigger name, an angle limit and a projectile prefab, before RangeAttack can do anything. So I'm splitting the tree builder into a shared private Tree with a ranged flag. MeleeTree stays as a thin wrapper, so the existing tests keep working. A new RangedTree wires up an emitter child plus the attack data and swaps the seek and melee steps for a single RangeAttack. That is simpler than adding an optional ranged step to MeleeTree, and it leaves the melee path as it is.

In the new test the soldier spawns 2 units in front of the player, with the MuzzleFlash object set inactive, and the tree is given a placeholder "RifleBullet". After ten frames, CurrentlyRangedAttacking should be true. I then send AE_OnRangedAttack by hand, because no animation will raise that event. I expect exactly one "RifleBullet(Clone)". Its forward direction should be within 10 degrees of the player's position plus one unit up, roughly chest height. MuzzleFlash should then be active. Whether SoldierRifle_Controller really enables the flash on that event still needs a check.